The SQLite storage layer emits "(MAX) NOT NULL" for string columns that have no length attribute or a StringLength of 8000 or more. SQLite does not understand "(MAX)". These columns should get a fixed size SQLite accepts, so table creation works for every string property.

Today the column-definition builder appends a size to string columns. A StringLengthAttribute with MaximumLength under 8000 becomes "(n) NOT NULL". There are three fallback paths: a length of 8000 or more, no length attribute on the property, and the outer else branch. All three append "(MAX) NOT NULL". That is SQL Server syntax that SQLite does not read, so any entity with an unbounded string property produces DDL SQLite cannot handle. I want every fallback to emit a plain numeric size. I'll use 7999, the largest value the existing under-8000 branch can already produce, so bounded and unbounded columns stay on one consistent scale.

The explicit-length branch stays as it is. All three fallback sites need the same change, and the comment above the condition should say why "(MAX)" is gone. Other places in the project, such as migrations or schema comparison, may still expect "(MAX)" and need a look. A test should check that StringLength(50) still gives "(50) NOT NULL". It should also check that StringLength(8000) and a property with no attribute both give "(7999) NOT NULL".